Several local variables in the game item code have terse, cryptic names, which makes the code harder to read and review. `gim` holds the magnet-pull component during pooled-item reset, `ani` holds the "move" child looked up on game over, and `olev` holds the last road level when the level list is extended. Each should get a name that says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the reset path that returns a pooled item to a hittable state, the code fetches the ItemMoveToPlayer component into `gim` and destroys it if it is present. On game over, it finds the child named "move" into `ani` and stops all coroutines on its ItemMove. In GameItemRule, when RewardRoadIndex reaches GameData.roadLevels.Count, it copies the last level into `olev` and appends a new Level with createCount raised by LastLeght. None of these names tells a reader what the variable holds. `ani` even suggests an animation, when it is really the "move" child transform. I will rename them to moveToPlayer, moveChild and lastLevel.

All three are locals, used only inside their own small blocks, so renaming them can't affect other files or serialized fields. I only need to make sure each new name doesn't clash with a field or another local in the same scope. I am deliberately leaving the other odd names alone, such as `LastLeght`, `rewardCont` and `itemhit`. Some of them are probably fields or data members referenced elsewhere, and renaming those would widen the change beyond local scope. There is no logic to test. The check is that the code compiles and that pooled reset, game over and level extension behave exactly as before.